The side panel's scroll offset field in ReplayPlayer is named `_sideScroll2`. The trailing "2" suggests there is, or once was, a first side scroll, but there is only one panel scroll. That misleads anyone reading the panel code. Please give the field a plain name that matches what it holds, with no change to how the panel scrolls, clamps, or draws its scrollbar.

ReplayPlayer is a partial class. It declares a `Vector2 _sideScroll2` alongside the other per-frame state. The panel drawing code uses only its `y` component. There, a scroll-wheel event over the view shifts the offset by 20 pixels per delta unit, clamped to between 0 and `innerH - view.height`, and the event is consumed. The offset is clamped again every frame, then negated to start the content at `cy` inside the group. It also places the scrollbar thumb along the free track. The field's "2" suffix is unexplained. As far as I know there is no sibling scroll field it needs to be told apart from, so I'm renaming it to `_sideScroll`.

This is a pure rename. The declaration in the other part of the class changes, and so does every use in the panel method: the wheel update, the per-frame clamp, the `cy` start and the thumb position. Because the class is split across files, I still need to search the whole project for any other reference to `_sideScroll2`. I also need to check that no existing member is already called `_sideScroll`, because a clash would either fail to compile or quietly pick the wrong field. Behaviour stays identical, so there's nothing new for a test to pin down. A successful build and a quick check that wheel scrolling and the thumb still track properly are enough.